The business tests for the Peregrine facade query grid layouts and filter operators under names the add-in never uses. They ask for an "Objects" grid and a "System.String" operator set, but the add-in's screens request the "PEREGRINE" grid and the "LOGIC" set, where each operator row carries its data type. The tests should check the data the screens actually receive. They should also confirm that a user's separate width and order changes to one column are kept together. Today the tests can pass while the import and filter screens get nothing useful.

The grid layout test saves two personal settings for "Description": a width of 400 with no order, then an order of 9 with no width. It then reads the personal layout and the standard layouts for the "Objects" grid. It only checks that the last personal row is "Description" with width 400, and that the standard width is 250. That never shows whether the order survived or whether the two saves left two rows behind. The filter test asks for the "System.String" operator set and expects a single LIKE row that surrounds values with jokers. The service-level tests for the Service Center screens request "LOGIC", "AND/OR", "FILTER" and "PEREGRINE" and filter the LOGIC operators by a DataType column. So the business tests are probably seeded and keyed differently from what the add-in sends.

I want the business tests to speak the add-in's language. I'll query the "PEREGRINE" grid for both layouts. For the personal layout, I'll select the rows named "Description" and require exactly one, holding both width 400 and order 9. Using Single instead of Last makes a duplicate row fail the test, and it states the rule that a partial save must not wipe out the other value. The standard Description width becomes 200, which I take to be the seeded value for that grid; the seed data still needs a look to confirm it. For operators I'll ask for "LOGIC" and pick the LIKE row whose DataType is "System.String". LOGIC probably holds LIKE for several data types, so filtering on OPERATOR alone would not give a single row.

Other pieces have to line up. The seed data must have the PEREGRINE grid and the LOGIC set with a DataType column. The typed operator table has no property for DataType, so I'll read it through the row indexer. The FilterList entity drops its TBSTRING column, because the screens add that text column themselves. The tests should pin down one merged personal row, the standard width, and the per-type LIKE joker flag.